The austenite fraction calculation only checks that the first scan has two phases. Phases are set per scan, on the scan shown only, so another scan may still have just one phase. When any scan lacks two phases, the user should get the "two phases needed" message and the program should keep running without faults.

Right now the guard in PROF_Austenite tests only lo_PROF.les_scans(0).Fit_nb_phase < 2. The phase count and phase codes are set only for the scan on screen. So a user can look at scan 2 while one phase is set, go back to scan 1 and set ferrite and austenite there. Scan 2 is then left with one phase. Scan 0 passes the check, the calculation goes on into a scan it cannot handle, and that probably ends in a fault rather than the message. I want the check to cover every scan. I also want it to look at Code_Phase.Length as well as Fit_nb_phase, because the count and the codes can disagree. I use Any over les_scans with both conditions, so the existing message and its Yes/No handling stay as they are.

The test should import a file, pick scan 2, return to scan 1 and set two phases with lattice parameters, then click btn_PROF_Austenite. It should check that no faults were logged and that the two-phases message text was shown.